The transfer classes in the MeltaNia namespace still carry the old "Brimelor" prefix, while the rest of the object model is moving to the "Mdx" prefix. The GW filing type, its attachment list and the related GW, DORTAREX and EPO classes should use the new prefix so the naming is consistent.

Right now BrimelorGWSchriftsatz extends BrimelorSchriftsatz and is tagged ObjectType(11467). It exposes a read-only Anhang property typed as IList<BrimelorGWAnhang>. That property creates an ObservableCollection on first read and returns the same instance every time after that. Because subclasses such as the GW Hinverkehr type derive from this class, renaming only here would break them. So I'm renaming the base, the subclasses, the attachment and party types, and the EPO classes together under the Mdx prefix.

The ObjectType numbers, the Vector("Anhang") attribute and the lazy getter stay as they are. Wire identity probably depends on those attributes rather than on class names, but that still needs a look, because the serializer might map types by name. I'll also search for any remaining Brimelor references, including reflection and string lookups. A test should round-trip an MdxGWSchriftsatz with attachments and check that type 11467 and the Anhang entries come through unchanged.